The RestApiConfiguration constructor has a parameter named "passwordkey" in all lower case, while its siblings are "userKey" and "tokenKey". This is inconsistent, makes IntelliSense and named-argument calls awkward, and the XML doc tag has to repeat the odd spelling. The parameter should follow the same camelCase convention as the other key parameters.

The RestApiConfiguration constructor takes optional key/value arguments for user, password and token. The parameters are named userKey, passwordkey and tokenKey, so the password one breaks the camelCase pattern. The XML param tag matches the lowercase spelling, so the docs are consistent with the code but not with the convention. I'll rename the parameter to passwordKey in the signature, in the doc param tag, and where the constructor builds this.Password as a RestKeyValuePair. Behaviour stays the same: the constructor still builds all three pairs, even from null arguments, so IsPopulated can read them.

The parameter name is part of the public surface for any caller that uses named arguments. Positional callers are unaffected, but a call like "passwordkey: ..." would stop compiling, so I still need to search the solution for such calls. Serialization is probably unaffected, because only the parameter name changes, not the property. A test should construct an instance with passwordKey set by name and check that Password carries the key and value.